The tire job countdown code stores the remaining delivery time in a variable called `newTime`, which says nothing about what it holds. The paint job screen does the same work with its own vaguely named variable. Both should use a clear, shared name for "time remaining until delivery" so the two managers read alike and are easier to maintain. The countdown label and the progress bar must behave exactly as they do now.

In TireJobManager, when the last entry in theCar.TireColors has a DeliverAt later than DateTime.UtcNow, I take the difference as a TimeSpan. I then build a string from whole TotalHours, Minutes and Seconds, leaving out zero parts and ending with "left". I also set customisationManager.progressBar.sliderValue to 1 minus TotalMinutes divided by lastItemBought.WaitingTime. The variable is `newTime`, which hides that it is the remaining interval. PaintJobManager computes the same quantity from BodyColors and calls it `DurationTime`, a name that wrongly suggests the full waiting duration. I'm renaming both to `timeLeft`, which matches the existing "left" suffix and the comments about remaining time.

This is purely a local rename. No logic changes: the comparisons (TotalHours >= 1, Minutes > 0, Seconds > 0), the int cast on hours and the progress formula stay the same. The variable is local, so no other code depends on its name. I considered pulling the duplicated formatting into a shared helper, but that would change structure in two classes. I'm keeping this step to naming only. Existing behaviour is enough to test against: for 1h 0m 5s remaining the label should still read "1h 5s left", and with WaitingTime 60 and 15 minutes left the slider should still be 0.75.